In the list form for the Guoj basic table, the Edit and Add handlers each create the detail editor in a local variable with an opaque, numbered name (formSysAdmin_Guoj_007_005 and formSysAdmin_Guoj_007_006). The names say nothing about what the object is, differ between two otherwise identical blocks, and make the code harder to read and compare with the other list forms. I want both locals to have a clear, consistent name that reflects that they hold the detail editor page. Behaviour must not change: same editor, same mode, same event wiring, same MDI parent, same non-modal show.

Both handlers do the same work. The edit path, which sits inside a block I take to run only after a current-row check passes, constructs SysAdmin_GuojEditFrm with WPI, this.m_GridControl and EditType.Edit. SysAdmin_GuojViewFrm_Add does the same with EditType.Add. Each then subscribes OnStartShowEditFrm to EventStartShowForm and OnEndShowEditFrm to EventEndShowForm, sets MdiParent to this form's MdiParent, and calls Show(). The only oddity is the variable names. The suffixes 007_005 and 007_006 carry no meaning I can rely on, and they make two parallel blocks look as if they were doing different things.

I am naming the local pageDataBaseDetail in both places. The delegate types come from Quadetra.UI.WinForm.BaseFrm.PageDataBaseDetail, so the name states what the object is for this form's purposes. Using the same name in both methods makes the parallel structure obvious, and there is no clash because each local is scoped to its own block. A shorter name such as editForm was an option. I prefer the name that matches the delegate types spelled out on the very next lines. I am not merging the two handlers into a shared helper here. That would touch control flow, and this change is meant to be a pure rename.

A local rename cannot affect runtime behaviour. Nothing outside the methods can refer to these variables, so no other code needs to change. The work is getting every use inside each block: the declaration, both event subscriptions, the MdiParent assignment and the Show() call. If any one is missed, the build fails. The fully qualified PageDataBaseDetail type names in the subscriptions stay as they are. Even though the local now differs from that class's name only in the case of its first letter, those references remain unambiguous because they are fully qualified. I will still confirm it compiles cleanly in case a using directive elsewhere in the file makes some bare reference ambiguous.

No new test logic is needed, but a check should confirm behaviour is unchanged. Edit with a selected row should open the editor in Edit mode as an MDI child. Add should open it in Add mode. Both open and close should still reach OnStartShowEditFrm and OnEndShowEditFrm. A successful build plus a quick manual run of both actions covers it.